The HL7 data structure classes live in one namespace, but the primitive and composite types they use (ID, ST, IS, CE, CNE, CNN, TS, DT, HD and others) sit in a set of sub-namespaces with names like IDataType, StringDataType, CodedValueforHL7, CompositeID, BasicTimeStamp and HierarchicDesignator. Code that uses them has to write long, inconsistent qualified names or add scattered using directives, and the grouping matches nothing in the HL7 standard. All data types should be reachable directly from the one data structures namespace by their HL7 names, with parsing and serialisation unchanged.

Right now this class, which holds a sequence flag, placer and filler order number parts, a condition value, a repeat count and universal ID parts, spells every property type except the repeat count's through a sub-namespace: IDataType.ID, StringDataType.ST, CodedValueforHL7.IS. The same prefixes appear again wherever Parse makes a fresh part from a token, except for the repeat count. The class already sits in BRARETIA.IO.HL7.DataStructures, so these prefixes only point into child namespaces of the namespace it is already in. The grouping itself is odd: IS sits under CodedValueforHL7, ID under a name that reads like an interface, and a DT or TS needs a BasicTimeStamp prefix or a using directive for BasicTimeStamp, as the OCD, OSP and role privilege files have today.

The need is to flatten the layout. Each data type is declared directly in BRARETIA.IO.HL7.DataStructures, so every structure names it bare, the way HL7 does. For this file, that means every property declaration, the constructor that builds Sequence from the sequence/results flag, and each new-part assignment in Parse use ID, ST and IS with no prefix. The property that holds the maximum number of repeats and its parse branch need a check too, in case its type also has a prefix.

I could leave the types where they are and add using directives for each sub-namespace at the top of every structure file. That would shorten the names but keep the split, leave users of the library writing several usings, and add to the per-file directives that the BasicTimeStamp using already shows are easy to get wrong. Type aliases would be worse, because they live per file and don't reach users at all. Moving the declarations once and dropping the prefixes everywhere is the change that actually simplifies the public surface. The cost is real: any caller that wrote StringDataType.ST or CodedValueforHL7.IS stops compiling, so this is a breaking rename. It should be called out, not hidden.

The moved types' own files need their namespace declarations changed, and every other structure that still uses a prefix needs the same treatment. NDL, OCD, OSP and the role privilege structure are the same kind of edit, including removing the now-useless BasicTimeStamp using. In NDL, Facility keeps a DataStructures. qualifier on HD. That still resolves after the move, so I can leave it. I do need to look for short names that now clash inside the single namespace: two types both called ID or TS in different sub-namespaces, or a nested member whose name hides one of them. Tests and any sample code that reference the old qualified names also need updating.

Behaviour must not move. The constructor still sets only Sequence and leaves the other ten parts null. Parse still splits on the component separator, and for each index below the token count it builds an empty part even when the token is empty, filling it only when the token is non-empty, after UnescapeText. None of that logic changes, only the spelling of the types.

A test should pin that down. Parsing a value with fewer than eleven components leaves the later properties null. An empty component in range gives a non-null part with no value. A full value survives a parse and re-serialise round trip unchanged. Building the structure with only a flag gives a non-null Sequence and null everything else. Beyond that, the whole solution, tests included, compiling with no sub-namespace references left is the main check that the move is complete.